The file's using block imports many Obtato.Seikyu.Presentation namespaces that it no longer refers to, such as Controls, CustomDocFlowDocument, Paginators, Logger, Messages, Presenters and Views. These leftovers clutter the file and hide its real dependencies. Trim the block to what the code uses, with no change in behaviour.

The file imports Obtato.Seikyu.Presentation.Controls, CustomDocFlowDocument and its Paginators, FormList.Public, Logger, Messages, Presenters and Views. It also keeps Converter, Model, Model.Helpers, BizLogic.Data.DataSource and Presentation.ViewModels. Judging by the remaining types, the code probably depends only on ViewModels among the Presentation namespaces. The others look like leftovers from logic that has moved elsewhere, as part of a wider cleanup of the DetailList and dialog files.

I am only removing directives, so compiled behaviour stays the same. The one risk is an extension method or type that resolves through one of these namespaces. Views, Messages and Controls in particular may supply something used implicitly, so I still need to check each one before dropping it. The test is a clean build with no new errors, and no unresolved-type errors where a type name used to be found through a removed namespace.